Heat identifiers built from a round, squad and timeslot can fail to resolve back to their heat group. When a heat group has a timeslot but no squad, the lookup compares against the round order instead of the timeslot order. As a result, external devices cannot find the heat.

The lookup walks every round's HeatGroups. It picks the first one whose HeatNr matches and whose round number equals this.RoundNr. It computes that round number as the squad number if there is a squad, otherwise the round's Order. The existing comment already admits that FillFromRoundSquadTimeslot also considers the timeslot order. So a heat group with a timeslot and no squad gets an id carrying the timeslot order, and the reverse lookup compares it against Round.Order. The result is either no match or a match on the wrong heat group.

The fix is to make the fallback chain here the same as the builder's: squad number first, then Timeslot?.Order, then Round.Order. I'd rather not refactor both sides into a shared helper for this small fix. I still need to check that FillFromRoundSquadTimeslot really uses that exact precedence. A test should build an id from a squadless heat group with a timeslot and check that it resolves to that same heat group. It should also cover that squad and plain-round cases still resolve.